The desktop course display crashes when a course has no explicit time and its first recurrence has an empty or missing StartTime. The value is passed straight to parsing, which throws. Such courses should show a blank time instead, the same way a course with no recurrences already does.

In the fallback branch for courses that have a `Recurrences` collection, the code takes an enumerator, and if `MoveNext()` succeeds it calls `TimeSpan.Parse` on the first item's `StartTime`. Only an empty collection leaves `classTime` blank. A recurrence whose `StartTime` is null or an empty string goes straight into `TimeSpan.Parse`, which throws. The existing comment even says so. Since this branch is only a fallback to show whatever time is given, a missing value should give a blank time, not an exception.

The smallest fix is to add a `string.IsNullOrEmpty` check on the current item to the same `if`, so both blank cases land on the existing blank path. I would also update the comment. I am keeping the look at only the first recurrence. A `TryParse` would also catch malformed non-empty strings, but the need here is only empty or null values, and I would rather not hide bad formats quietly. Tests should cover a first recurrence with null `StartTime`, one with an empty `StartTime`, an empty collection, and a valid time that is still formatted with `{0:t}`.